In the search tab settings control, UpdateSettings first copies the settings field into a local variable named cfgData and then writes every value through that copy. This adds noise to a long method, and it leaves a reader unsure whether the changes actually reach the stored settings or only a throwaway copy. I want the method to plainly update the control's own settings: Enabled, tooltip, font, colour, grid and row-colour options, and the search column order. Behaviour should stay the same, and it should be obvious that these edits persist. This is part of a wider naming and readability cleanup.

UpdateSettings starts with `tpData cfgData = data;` and does everything through cfgData. It sets Enabled from chkBoxEnabled, and it sets PutToolTipOfFileInfo on every ListViewSettings entry. It copies the font and colour from the label samples into the "検索" tree and list view settings, along with grid lines, row-colour switching and the odd and even row colours. It then rebuilds a ColumnList from searchListView_checkedColumns. Last, it forces "ディスク名" into position 0 and "ファイル名" into position 1, reusing the existing colData when IndexOf finds it and creating a new colData otherwise. The rebuilt list is assigned back as the "検索" ColumnList.

The alias causes two problems. It doubles the vocabulary of the method: every settings access in it says cfgData, while the rest of the class says data. More importantly, whether it is correct depends on what tpData is. If tpData is a reference type, which the member access suggests is probable, cfgData is the same object and the writes land on data. If it were a value type, `cfgData.Enabled = ...` would change only the local copy and the Enabled flag would be silently lost. The nested ListViewSettings and TreeViewSettings writes would still go through whatever those members refer to, so the bug could be easy to miss. I should still check how tpData is declared. Writing through data directly is correct in either case.

I am choosing to drop the alias rather than keep it and add an assignment back to the field at the end, such as `data = cfgData;`. That would also handle the value-type case, but it keeps the indirection and adds a step a later edit could forget. Writing to data directly is the simplest form and matches the other settings controls, which assign straight into their config object.

This is a mechanical rename within one method. Each cfgData becomes data, and the loop bounds, the "検索" keys, the IndexOf checks, the insertion positions 0 and 1, and the final ColumnList assignment all stay as they are. The local cListData, the searchListView_checkedColumns null check and the foreach branch that handles columns not found stay exactly as written. If data is null when UpdateSettings runs, it fails at the Enabled assignment just as it did before, so nothing new needs guarding. The constructor taking SettingData and a category name is unaffected. I still need to look at whether anything else in the class used cfgData, but the name was local to this method.

Nothing outside this method has to change for this piece. It belongs to the same cleanup as several other renames. The Up button handler loses its `_Click_1` suffix, and its designer wiring changes with it. frmInputCategory_Load becomes frmInputText_Load. SplitterDisctance is corrected to SplitterDistance, including GetSplitterDistance. tekst becomes extensions, and yangaState becomes neighborState. Those renames have to be matched at every call site, and the project should build cleanly afterwards.

A test should build the control with known settings, change the checkboxes and sample labels, and call UpdateSettings. It should then check that the settings object the control holds reports the new Enabled value, and that every ListViewSettings entry has the new PutToolTipOfFileInfo. It should check the "検索" font, colours, grid lines and row colours. It should also check that the "検索" ColumnList starts with "ディスク名" then "ファイル名", followed by the checked columns in order. A case where neither fixed column exists beforehand would confirm that fresh colData entries are inserted.